The two string tables in BaseGameData that hold the machine-setting labels have names that give no hint of what they contain. One holds the caption of a setting for each info type, such as "难易度" or "运转速度". The other holds the names of the five levels for each info type. Every screen that draws or reports a tenant setting indexes these tables, so a reader has to go back to the declarations to know which is which. The tables should be renamed to say what they hold. Behaviour and displayed text must not change.

This file has two drawing routines that render a setting row: one before `select_x` is applied and one after, inside the loop. Each draws an icon, then the caption from `INFO_DIFFICULTSTR4[index1]` in `SC_WINDOW_NEW_BLACK`, then the level name from `INFO_DIFFICULTSTR3[index1][v2]` or `[in2]` in `SC_WINDOW_NEW_BLUE`. A third spot builds the centred label from `INFO_DIFFICULTSTR3[0][in1]` and measures its width with `f.StringWidth`. The doc comments on the declarations already describe the tables as "caption of the setting" and "names of the five setting levels", but the names STR4 and STR3 say neither. That mismatch is the only problem here.

I will rename them to `INFO_DIFFICULT_CAPTION` and `INFO_DIFFICULT_LEVEL`, matching those comments. A lighter option would be a comment at each use site, but there are several call sites and the comments would drift. A new wrapper or accessor is more than a pure naming problem needs. The contents, indexing, colours and coordinates all stay the same, so the rendered output should be identical.

Because these are public static fields, every reference has to move together or the build breaks. That covers this file, the tenant-setup-change screen, the two event strings passed to `ExecEvent`, and the declaration. A comment in the setup screen that names the level table also needs updating. It is worth searching the project for any remaining use of the old names, including in strings or tools. A test would only need to confirm that a compile succeeds and that caption and level text appear unchanged for each info type and setting 0 to 4.